In the messages view, choosing to ignore a message (either in the current file or across sequence files) and then cancelling the justification prompt still ignores the selected messages. Cancelling should abort the operation and leave the messages untouched, so users can back out of an accidental ignore without having to undo it.

PromptForJustificationToIgnore calls editForm.ShowDialog() and throws away the result. Then it returns editForm.JustificationToIgnore, and the comment says this happens whether or not the dialog was confirmed. Both click handlers, mIgnoreMessageMenuItem_Click and mIgnoreMessageInSequenceFileMenuItem_Click, pass that value on to ChangeMessagesStatus or IgnoreSelectedMessagesInSequenceFiles. So a cancel behaves the same as OK, usually with an empty or stale justification.

I'll have the prompt return null when ShowDialog reports DialogResult.Cancel, and make each handler return early on null. Null works as the signal because an empty string could be a real, if thin, justification and must not be read as cancel. I check only for Cancel, not for anything other than OK. That way any other result, such as closing the window through a non-Cancel path, keeps its current behaviour. This is probably worth checking against how EditJustificationToIgnoreForm sets its DialogResult. The comment should also be updated to describe the new contract. A test should confirm that cancelling leaves message status unchanged for both single and multiple selections, and that confirming with an empty justification still ignores the messages.